Sending captures to a Codex conversation fails whenever the assistant's turn takes longer than two minutes. The turn itself completes normally, but the helper stops waiting, shows a timeout error and tells the user to check whether the message arrived. Long turns are ordinary work, so this error is misleading and leaves the user unsure of the outcome. The send should wait for the turn to finish, however long it runs, and then report the turn id.

Right now, after `turn/start` returns a turn id, `WaitForTurnAsync` sets a fixed deadline 120 seconds ahead. That deadline is shared by every line read while waiting. Each `ReadLineAsync` races a `Task.Delay` for the time that is left. If the delay wins, it throws a `CodexSendException` saying the response check timed out. So a turn that runs past two minutes is reported as a failure even though the server goes on and finishes it. The comment above the call in `SendAsync` also records the 120-second limit.

A longer constant would only move the problem to a later point. I'll remove the deadline entirely and loop until a `turn/completed` for our turn id arrives. The turn runs inside the app-server process that this transport starts, and `Dispose` ends that process. If the server dies or closes its output, `ReadLineAsync` returns null, and the existing "connection closed" exception already covers that. So the wait can't outlive the server. Completions for other turn ids are still ignored, and other messages still go through `RejectUnsupportedRequest`. The trailing exception after the loop can't be reached once the loop is `while (true)`, so it goes, and both comments get rewritten.

The test should pin down the exact case that fails today. I'll put a fake `codex.exe` shell script on PATH that answers each request by its id, acknowledges `turn/start` with `turn-1`, sleeps 125 seconds, then emits `turn/completed`. `SendAsync` must return "turn-1". The script also has to answer `thread/turns/list`, which the send path probably calls. It needs chmod too, and PATH must be restored afterwards.